The code that maps the mouse position to an image pixel for the temperature readout is harder to read than it needs to be. It has a cast and nested parentheses that add nothing. It should be simplified as part of the wider tidy-up, and the readout must behave exactly as before.

Today the x and y image coordinates are worked out as ((mousePoint − IrImageRect.Left/Top) / Width/Height) * image size. The whole expression is wrapped in a float cast and extra parentheses. Division and multiplication have equal precedence and group left to right, so dropping the parentheses keeps the same order of evaluation. The cast is only redundant if the expression already comes out as float. If any operand were double, assigning to a float without the cast would not compile, so a clean build confirms the types. Any integer division in the operands happens the same way with or without the outer cast. The range check against iRImageWith and irImageHight, and the (int) truncation passed to GetPointTemp, stay as they are.

This goes together with the spelling fixes in the drawing-object class. I leave iRImageWith and irImageHight alone for now because they probably have many references. A test should check three cases. A mouse at the rect's top-left corner maps to pixel 0,0. A point just inside the right or bottom edge maps below the image size. A point outside the rect leaves MouseTemp empty.